Several test classes in the Module1Tests suite each carry their own private copy of a helper that allocates a block of unmanaged memory and zeroes it. Some copies return int*, some return byte*, and they differ only in brace style. Some classes also hand-build native string layouts inline. This duplication makes the tests noisy and lets the copies drift apart. I'd like every test class to get zeroed native memory, and the native string values they need, from one place that all of them share. The tests' behaviour and assertions should not change.

Right now SynchronizationTests has its own private static Zeroed(int bytes). It calls Marshal.AllocHGlobal, clears each byte in a loop and returns the block as int*. UiEventsTests has the same method. TrayTests and ContainersTests have byte* versions. ContainersTests also has Text and Read helpers for the eka wide string layout, and TrayTests fills a std wide string by hand with Buffer.MemoryCopy and fixed offsets. Nothing is wrong with any single copy. The problem is that the same few lines appear four times, with different return types.

I'm moving this into one shared static class, Native. Its ZeroedBlock returns byte*, because raw bytes are the most general form. Callers that want ints cast to int* at the call site, which is what SynchronizationTests and UiEventsTests will now do. I thought about a generic helper or an int* overload. An explicit cast keeps the helper small and makes it obvious at each call what the memory is being read as. The string helpers (EkaWideString, ReadEkaWideString, StdWideString, ReadStdWideString) belong in the same class, so the layout offsets are written down once and not copied into each test. SynchronizationTests only uses the zeroed block, so for this class the work is to delete Zeroed and change every call site: the event holders of 4 and 8 bytes, the 40-byte connection body, the 24-byte critical section, and the vtable, count blocks and "dead" block in DisconnectReleasesALiveSlotOnce.

The cast needs care. Each test writes ints at fixed indices, such as body[7] for the mutex pointer at +28, and body[4] and body[5] for the slot and its count block. Those only line up if the pointer is int*, as it was before. The requested sizes have to stay exactly the same so those offsets stay inside the allocation. The shared helper must zero every byte it returns, because the tests rely on untouched fields being zero. For example, the ClosedEventIsZeroedAndItsHandleInvalid test compares against zero. Memory is still never freed in this class, so nothing changes there. Once the helper is gone, SynchronizationTests may no longer need its using of System.Runtime.InteropServices. That still needs a look, because other code in the class may use Marshal.

The existing tests are the check: each one should pass without any change to its assertions. It is also worth adding a small test of the shared class itself. It should confirm that ZeroedBlock returns memory that is all zeros at the requested size, and that a string written with EkaWideString or StdWideString reads back unchanged with the matching read helper. All four classes now depend on that class, so it should be pinned down directly.